The REXEC step in our automation scripts doesn't save output properly. Ticking "save output" or "save error output" in the dialog often does nothing. When the error-output box does take effect, the named variable gets the normal stdout instead of stderr. Output from an earlier run can also leak into the next one. Checked boxes should save reliably, stderr should go to the error variable, and each run should start with fresh output.

RunREXEC decides whether to save output by matching Data(14) and Data(15) against the exact string "yes". The comment even says only lowercase "yes" works. The dialog stores a checked box as "1", so the saves probably never fire for boxes ticked there, and the UsePty=3 setting tied to Data(15) is skipped too. When the Data(15) branch does run, it passes lStdOut to Save2Variable for orgData(7), so the "error output" variable really holds stdout. I'm switching both comparisons, and the UsePty check, to "1", and saving lStdErr for orgData(7). I'm matching the value the dialog actually writes rather than accepting many truthy spellings. RSH does the same with its own stored value, "True". I'll also update the summary comment to say "1".

The buffers lStdOut, lStdErr, lineStdOut and lineStdErr are module-level and are never cleared, so a second run appends to whatever the first left behind. I'll clear all four next to the bDisconnected reset, before Execute. RSH gets the same reset. A test should cover three things. A "1" flag saves to the variable, and any other value does not. The error variable receives stderr, not stdout. Two runs in a row do not carry over text. Stored scripts that still hold "yes" will stop saving, so existing saved steps probably need checking.